Once the legacy Access-to-SQLite migration has finished, the main window still decides whether it is needed by looking for empty tables. A business with no products or no transactions keeps being offered, or given, the migration again. Once it has been marked complete, it should never repeat.

The check in VentanaPrincipalV15 opens the SQLite database and infers whether migration is needed only from the data. It counts productos, and it counts ventas, egresos and arqueos together. Empty tables can be a legitimate state after migration, for example a new business or one that deleted its products. So a heuristic based on emptiness cannot tell "never migrated" from "migrated, nothing there". MarcarMigracionLegacyHecha already records a migracion_legacy_completa key in configuracion. The fix is to check that marker first and return False when it exists, before any table counting.

Older databases may not have a configuracion table. I wrap the query in a Try and let a failure fall through to the existing counts. AutoPopulateFromAccess in SQLiteV15DataService needs the same guard, or it would repopulate from Access on startup. A test should mark the migration, empty the tables, and confirm that neither the prompt nor the repopulation happens.